The bare `Resources` references in the Xmc configuration code no longer reliably mean the Xmc project's own resource class. The default waveform and spectrum names in `XmcPrincipalDynamicProcessing` must keep coming from the Xmc resources, so the build stays stable and the displayed names do not change.

The `XmcPrincipalDynamicProcessing` constructor sets the default `Name` of its `XmcWaveformDataEntity` and `XmcSpectrumDataEntity` from `Resources.PrincipalWaveformDefaultName` and `Resources.PrincipalSpectrumDefaultName`. That name is resolved through the enclosing namespace `ch.AlraBex.Lantaria.Configuration.Xmc` and its usings. Some other `Resources` type is probably now visible there, so the bare reference is ambiguous or binds to the wrong class. Adding another using or an alias would only move the conflict around. Writing the fully qualified name `global::ch.AlraBex.Lantaria.Xmc.Properties.Resources` fixes the binding in place, and the `global::` prefix means no nested namespace can shadow it.

The same change is needed at every bare `Resources` use in this namespace: the scalar component names, the window type display strings, the validation messages and the exception texts. The shaft centerline GUIDs no longer read from resources and become literal strings, and those values must not change. A test should check that a new `XmcPrincipalDynamicProcessing` still gets the expected default waveform and spectrum names, and that `WindowType` is still `Rectangular`.